In the label-drawing code, the two fonts used for the main line and the secondary line are named `big0` and `small0`. The names sit right next to the string parameters `big` and `small`, so it is easy to mix up text and font when reading the block or editing it later. The trailing zero carries no meaning. Rename the two fonts so each clearly reads as a font. Rendering should not change in any way: same sizes, styles, bands and colours.

The method fills a rounded label rectangle and then creates two fonts. The bold one has a size of the larger of 7 and 48% of the label height. The regular one has a size of the larger of 6 and 34% of the label height. When `small` is null or empty, `big` is drawn centred over the whole label. Otherwise `big` goes in the top 58% of the label and `small` goes in a band that starts at 52% and is 46% of the label height, drawn in a dark grey brush. The problem is naming, not behaviour. The fonts are `big0` and `small0`, one character away from the strings `big` and `small`. A call like `DrawString(big, big0, …)` makes the reader stop and check which argument is which. It would also be easy to pass the wrong one without noticing.

I'm renaming the locals to `bigFont` and `smallFont`. I considered renaming the string parameters instead, to something like `bigText`. That would change the method's signature and could touch callers that use named arguments. Renaming only the locals keeps the edit inside this block. The names are short role-plus-type words and read naturally in every `DrawString` call.

Only the two `using` declarations and the three `DrawString` calls that use the fonts change. The sizes, styles, `GraphicsUnit.Pixel`, the `StringFormat`, the band fractions and the brushes all stay as they are, so the output should be pixel-identical. No other code should be affected, because these are locals. A test, if one is wanted, would render a label with and without a secondary line and compare it against a baseline image taken before the rename.